The carried-item type names are a flat, inconsistent list. Empty and Nothing both seem to mean empty hands, and an empty plate has more than one name. Dish results like PlateChickenItem do not read as a plate state. I want one clearly grouped set of carried-item types so every interaction checks and sets the same names.

Right now CollectChicken requires CarrieableItemType.Plate as its precondition and declares PlateChickenItem as the result. On completion it resets the pan, turns the plate to food with Dish.Chicken, and writes PlateChickenItem onto the carrier. The problem is the naming, not this logic. Elsewhere an empty plate also shows up as PancakeEmptyPlate, and empty hands show up as both Empty and Nothing. Because of that, preconditions and results can disagree about what is actually being held.

I am moving every interaction onto a grouped scheme rather than patching single names. Here that means the empty plate becomes Plate.Empty and the result becomes Plate.Food.Chicken. The declared post type and the type written in completion must stay identical. The fryer derives plated dish codes as Dish plus 100, so the chicken code probably has to keep that spacing too. That still needs a check.

CollectSteak, CollectDough and the other interactions change the same way. A test should confirm that chicken collection accepts only an empty plate and leaves the carrier at the chicken plate type.